The OpenID Connect client code in the communication layer is built on an older identity client library. That library's revocation client, discovery client and authentication-style setting are gone in the newer version we are moving to, so this code no longer builds against it. Log-off must keep working as it does now. That means revoking the access and refresh tokens with the client id and secret sent in the POST body, and looking up the STS end-session URL from its discovery document. Callers of the revocation client should not have to change.

Today `OpenIdTokenRevocationClient` derives from the library's `TokenRevocationClient` and passes the endpoint, client id, secret and inner handler to its base constructor. Callers probably use the inherited `RevokeAccessTokenAsync` and `RevokeRefreshTokenAsync`. `GetLogOffUrlAsync` builds a `DiscoveryClient` over the shared `m_httpClientHandler` and calls `GetAsync`. The OIDC client options set `TokenClientAuthenticationStyle` to `AuthenticationStyle.PostValues`. In the newer library these types and that option have been replaced by `HttpClient` extension methods, request objects and a `ClientCredentialStyle` enum. So the current code has nothing to bind to.

I keep `OpenIdTokenRevocationClient` as a thin wrapper and stop inheriting. It owns an `HttpClient` over the given handler and a template `TokenRevocationRequest` that holds the address, client id, secret and `ClientCredentialStyle.PostBody`. It exposes the same two revoke methods, each taking a token and a cancellation token. Both go through one private helper that builds a fresh request for each call with the token and the matching `OidcConstants.TokenTypes` hint. Building a new request each time keeps token values off the shared template, so concurrent revocations don't step on each other. Rewriting every caller against the raw extension methods is the other option, but it would spread credential handling around. The wrapper keeps that change inside this class. For the options, `TokenClientCredentialStyle = ClientCredentialStyle.PostBody` keeps the existing comment true: the client id goes in the body, not in Basic auth.

Handler ownership is the edge case. In `GetLogOffUrlAsync` I create the `HttpClient` with `disposeHandler` set to false, so disposing it leaves `m_httpClientHandler` usable for later calls. The revocation wrapper uses the single-argument `HttpClient` constructor, which does dispose its handler. I still need to check what the existing `Dispose` releases, and whether the handler passed in is shared. Discovery now goes through `GetDiscoveryDocumentAsync` with the STS URL and its default policy. I should confirm those defaults, HTTPS and authority checks especially, behave like the old client for our STS URLs. Error handling on `response.IsError` stays as it is, including throwing a plain `Exception`.

Tests should pin down a few things. Revoking an access token and a refresh token posts the client id and secret in the body, with `access_token` and `refresh_token` as the hint. A discovery error still surfaces as a plain `Exception` and not an `InvalidOperationException`. The shared handler still works after `GetLogOffUrlAsync` returns. Other code in the project that used the old types probably needs the same treatment.